When critters are reloaded from saved data, the checks that skip empty critter slots and a missing bonus critter compare the critter type in a roundabout way. These checks should read cleanly as a direct "no type" test and match how type is handled in the related code, with no change in behaviour.

In the reload loop over `CrittersData.MaxCritters`, each instance is skipped when its `type`, cast to int, is negative. The bonus critter is activated only when its cast `type` is non-negative. The negative value is how an empty slot is marked. The cast in those tests adds nothing. A negative check against the literal 0 can be written directly on the type, because C# lets 0 convert to an enum, so I drop the cast there. I keep the `(int)` casts where the type indexes `_critterPools` and `_bonusCritters`, because array indexing still needs an int.

The logic is unchanged: negative still means "absent". The edge case is a bonus type of exactly 0, which must still activate the first bonus critter. The related files probably need a look to confirm that the type's definition still allows a negative sentinel. A test should reload data that mixes empty and filled slots plus a bonus type of 0. It should confirm that `_activeCount` counts only the filled slots and that the correct bonus critter becomes active.